Several local variables in the sync code have names that hide or misstate what they hold. In the price export, the grouping of price ids by article is called `test`, and other files have similar names like `premiSecs`, `response4`, `prmXml` and `stuffed`. Readers have to trace each one back to its source to learn what it means. Rename them to say what they contain, and keep behaviour exactly as it is.

In the price export, `articlePriceIds` is grouped by `ArticleId`, and the result goes into a variable named `test`. The package loop then skips `packageIndex * xmlMaxItemsCount` groups, takes `xmlMaxItemsCount` groups and flattens them to `PriceId` values. So each package holds up to that many articles, not that many prices. A name like `test` hides this, and a maintainer could easily think the paging counts prices. I'll rename it `priceIdsByArticle` so the per-article paging reads correctly.

This is a rename only. I'm leaving the GroupBy and the redundant identity Select as they are, and the lazy enumeration stays as it is. Changing any of that would be a behaviour change and doesn't belong in this cleanup. The other files get the same treatment. `prmXml` becomes `prmJson` because it is serialized with `JsonConvert`. The comments that mention these names need updating too. Since nothing observable changes, the existing export tests should pass unchanged. A check that price package contents stay identical per article batch would confirm it.